The stress manager's log handler throws as soon as the tool starts. It subscribes to log messages before its log file exists, and the errors logged during Start reach the handler while the file is still null. The engine then reports an exception in its logMessageReceived handler. Those early messages never reach the log file, and the failure is noise in every run. Messages logged during startup should be handled without throwing, and the existing test of the old stress clients should fail if the engine reports such an exception.

StressManager.Start subscribes HandleLog to Application.logMessageReceived on its first line. It then reads the ContextHolder and goes on to create the client list and logList, and last of all calls CreateFolderAndFile. A comment beside the subscription already says the problem: the LogError calls in between reach HandleLog while file is still null. HandleLog writes every message to that file, so it throws. The engine catches the throw and reports it, which is why nothing visibly breaks and the bug goes unnoticed.

The fix I want is to subscribe only after CreateFolderAndFile has run, at the end of Start. I could instead add a null check inside HandleLog, or buffer messages until the file exists. The null check would silently drop the startup errors, and buffering adds state for no real gain. Moving the subscription keeps HandleLog's assumption true, that the file exists whenever it is called. The cost is that errors logged earlier in Start no longer pass through HandleLog at all. I accept that, because today they only cause a throw. I'll replace the stale comment with one that explains why the subscription sits where it does.

The test must catch the engine's own report, and that goes to the console. In TheOldStressClientsJoinTheBattleTheyAskForAndShoot I'll redirect Console.Out to a synchronized StringWriter around the whole StressTest call, because the bots run on other threads. I'll restore the original writer in a finally block, then assert that the output does not contain "[Exception] in logMessageReceived". The existing checks stay as they are: the two bots shoot within the wait, and their sessions sit in a level_1 room. The marker string is my assumption about how the engine phrases the report, so I need to confirm it against what the engine actually prints.